Several local variables in the PDF drawing code carry garbled or misleading names: a doubled "pdfPdfColor", a misspelled "plancement2d", and "centrumNarrow" for what is really a shell corner. They make the drawing code harder to read and to search. The names should say plainly what they hold, and the output should not change.

In the shell-drawing loop, the colour for each physical mark is looked up through PdfMaterial.Color from the mark's material type. It is stored in pdfPdfColor and passed only to PdfCanvasGeometry.DrawPlaneElements. The doubled prefix is just noise, so I'm renaming it to pdfColor. This is a local rename confined to the loop body, and both uses sit 27 lines apart. Nothing outside reads it, so behaviour cannot shift.

I'm doing the same cleanup in the related files. Inside DrawPlaneElements, plancement2d becomes placement2D, which matches the GetPlacement2D call that produces it. In the maximum-loads drawing, centrumNarrow becomes shellCorner, because the value comes from GetShellCorner. I'm not renaming any public members or parameters, so callers are unaffected. No new test is needed beyond the project still building and the existing drawing output staying identical. I'll also grep for any leftover references to the old names.